The `send` command in the script host can only call a method with zero or one parameter. Everything after the method name is glued back together into a single string, so a method taking two or three values cannot be pressed from a script. Methods that take a `Vector3` cannot be reached by `send` or `call` either. Also, `show` never reports objects spawned at run time, so a script cannot check that a spawn happened or where it landed. I want `send` to take several arguments, as `call` does. `Vector3` should be writable as x,y,z. `show` should list spawned copies with their positions.

Right now `Send` takes one optional string, `arg`. The dispatch for "send" builds it by joining `words.Skip(3)` with spaces, or passes null when there are no extra words. Inside `Send`, `count` is 0 or 1, and the parameter-count filter uses it to pick the first public method with that name. If a value is present, it is converted with `ConvertTo` to the type of parameter 0. So any method with two or more parameters is invisible to `send`. The extra words are fused into one value, and no method with a matching parameter count is found.

`Call` already handles this properly. It maps each parameter to `args[i]` and converts it. I'll give `Send` the same shape: take `string[] args`, match on `args.Length`, and build the invoke arguments the same way. Rather than copy the Select/ConvertTo line, I'll pull it into a small helper that takes a `MethodInfo` and the string array. Both `Send` and `Call` will use it, so the two commands keep the same conversion rules. The dispatch then just passes `words.Skip(3).ToArray()`, which is empty when no arguments are given. The usage text changes from `[ARG]` to `[ARGS]`.

This changes behaviour in one place. Before, `send X Method hello world` passed "hello world" as one string to a one-parameter method. Now it is two arguments, so it only matches a two-parameter method. I accept that, because `call` already treats words this way. Quoting is out of scope. Any existing scripts that relied on spaces inside a single `send` argument still need a look.

For `Vector3`, the words are split on spaces, so the value has to be one token. I'll accept `x,y,z` with no spaces, parse each part with the invariant culture, and build the vector. The check goes in `ConvertTo` before the `ChangeType` fallback, because `ChangeType` can't produce a struct like this. Input with fewer than three parts will throw an index error. A part that isn't a number will throw from `float.Parse`. Both fall into whatever error handling already wraps command execution, which I should confirm reports it sensibly rather than killing the run.

For `show`, spawned prefabs are the missing piece. Objects made by instantiation get the "(Clone)" name suffix. I'll walk `Engine.Roots`, which I expect to hold the scene's top-level objects, keep those whose name ends in "(Clone)", and print each with `transform.position`. That uses Vector3's default string form, so the printed precision follows Unity's formatting. This only catches root-level copies and anything named that way by Unity, which covers `spawn` as long as it instantiates at the root. The summary comment on `Show` should mention copied objects.

Tests should pin down several behaviours. `send` with no extra words still calls the zero-parameter overload. `send` with one word still reaches a one-parameter method. Two or three words reach a method with that many parameters, each converted to its own type. A `Vector3` argument written as `1,2,3` arrives as (1, 2, 3) through both `send` and `call`. `send` with a parameter count no method has still falls through to the existing failure message. After `spawn`, `show` prints an "object:" line with the clone's name and position, and a scene with no spawns prints none.